The firm-name search test looks up the firm "I29 ILAC LTD …" with the lower-case text "ilac ltd …". That only matches under culture-neutral casing. Under Turkish casing, lower-case "i" pairs with "İ", not "I". This pharmacy application works with Turkish text, and other tests are moving to Turkish casing rules. The test should search with the lower-case form Turkish users would actually type for that name. That way it checks case-insensitive matching as it really behaves, not by luck of invariant folding.

The test inserts a firm with madde "I29 ILAC LTD " plus the run suffix and updates it. It then calls FirmaSelectTransaction with a FirmaSelectFirmaAdiRequest whose FirmaAdi is "ilac ltd " plus the run, and expects exactly one firm with the inserted kod. After FirmaDeleteTransaction it repeats the same search and expects Firmalar to be null. The lookup is meant to show that the search ignores case and matches part of the name. But "ilac" relates to "ILAC" only under invariant rules. In Turkish, "I" lowers to dotless "ı", and "i" uppers to "İ". The search probably folds case with Turkish rules, or is meant to, so "ilac" should not be expected to find "ILAC". The other tests I'm adjusting move from ToUpperInvariant and ToLowerInvariant to tr-TR casing for the same reason.

I'll write the search text as "ılac ltd ", the Turkish lower-case form of the stored name. It still differs in case from the stored name, so the case-insensitive path is still exercised. I won't switch the search to upper case: that would match the stored text exactly and stop checking case folding. I also won't make the transaction use invariant rules, because that is wrong for Turkish names.

The lookup after the delete must use the same "ılac" text. If it used the old spelling, the null check could pass only because the spelling never matched, not because the firm was removed. The test should still prove two things: the Turkish lower-case search finds exactly the inserted firm's kod, and after the delete the same search returns null.